In the package test cases, the variables that hold XPath expressions are named as though they were node lists, for example referenceNodeList, while the actual lists sit in xmlNodeList. Readers mix up the query with its result. Each path variable should be named for the path it holds, and behaviour should stay exactly the same.

In this test case, referenceNodeList holds the string built by string.Format. That string is the XPath to every SignedInfo/Reference under every Signature. It is passed to XmlSignDoc.SelectNodes, and the real node list lands in xmlNodeList, which the code then checks for null or a Count of zero. Two variables that both read as lists are confusing, so I rename the string to referencePath. The sibling test cases do the same thing with transformNodeList, keyInfoNodeList, x509DataNodeList and similar names, so I rename them all to the same "...Path" pattern, which a few of them already use.

This is a pure rename. The XPath text, the SplPfx and DsigPfx arguments and the pass/fail logic all stay as they are, so no new test is needed. The existing tests should still pass, and a build would confirm that no stale reference to the old name is left.